The cell-by-cell combining routines in Module1 (azn, azr, azv, azz, bad, bah, bal, bap, bat, bax and bbb) call their four per-cell operations through short, meaningless names such as awi, uy, aog and awj. Their doc comments repeat those names. A reader cannot tell which distribution function or which argument pairing a call performs without tracing each helper. These routines should refer to their helpers by names that state the distribution and the operand pairing, matching the naming now used for the same helpers elsewhere in Module1. Behaviour must stay exactly as it is.

Each of these routines walks a's cells column by column, top to bottom, and reads the matching cell of b. It then picks one of four operations. A number paired with a number goes to one helper. A number paired with a single-column matrix goes to a second helper, with the matrix first and the scalar second, which reverses the order in a and b. A matrix cell paired with a number goes to a third. Two matrices go to a fourth, and nothing checks their columns. Any argument error raises through Mpl.Run.AppException.Raise and returns the partly filled result c straight away. Today the four helpers have names like awk, vb, aoi and awl. The summaries repeat those names, so even the documentation only tells the reader that one opaque function calls four others.

The helpers are being given descriptive names across the partial class. The names carry the distribution, such as Pgeom, Ppois, Pt, Pweibull, Qchisq, Qexp, Qgamma, Qgeom, Qpois, Qt and Qweibull, and the pairing: Scalars, VectorScalarSwapped, VectorScalar or Vectors. A numeric suffix separates the variants. The other Module1 files already move to names like PgammaScalars2, QchisqVectorScalarSwapped and QchisqVectorScalar4. These call sites and comments have to follow, or the build breaks and the docs point at names that no longer exist.

I am keeping this a pure rename. The eleven near-identical bodies suggest folding them into one generic dispatcher that takes four delegates. That would change structure, error paths and the order of allocations in code that callers rely on. It deserves its own careful change, not one mixed into a naming pass. So every branch, every Raise message and argument index, and every early return stays as it is. The comment in bax about an error reported against argument 2 stays too.

The risky part is the suffixes, because several variants of the same operation exist. For example, QchisqVectorScalar and QchisqVectorScalar4 are different routines. afx elsewhere already calls QchisqVectorScalar4 for the form with the matrix first and the number second, and this file's old aoo maps to the same name. I have to map each old name to its exact renamed definition, not to the name the pattern seems to suggest. The suffixes also don't follow one pattern. Qgeom and Qpois use VectorScalar3, while Qt and Qweibull use VectorScalarSwapped with no suffix and VectorScalar2. A wrong pick would probably still compile, since the signatures are identical, and would quietly compute something else. I'll check each mapping against the helper's definition rather than trusting symmetry. Argument order at every call stays the same: (m, h) for the swapped form and (d, e) or (d, m) for the others.

Beyond this file, the helper definitions must carry the new names. Every other caller of the old names needs updating too, and I still need to search for any I haven't touched. Comments that mention helpers by name, like the azn summary and the "Same cell-by-cell dispatch as azn, with …" lines, should list the new names in the same order as before.

A test should run each routine on a small mixed matrix that covers all four pairings. It should confirm that the results match the output from before the rename cell for cell. It should also cover the error paths: a multi-column operand against a scalar cell raises "must be vector" for argument 2, and the partial result keeps unvisited cells as the constructor left them. A clean compile only catches missing names. The value comparison is what catches a mapping to the wrong variant.